The switch that fills instrument data from device capabilities matches on cryptic DriverFeature members (r, al, ak, aj, ai, bx). Readers cannot tell which feature sets which field. The enum values should have descriptive names so the mapping can be read and maintained safely.

The switch casts capability.Id to DriverFeature and picks the target field by member. Today the members have opaque names: r sets DeviceVersion, al sets DeviceSerial, ak sets DeviceName, aj sets DeviceLabel, ai sets DeviceModel, and bx sets IsValid from the factory (Valid) or user (UserCalibrated) calibration status. The only way to tell whether a case is wired to the right field is to know each numeric id. I'm renaming the members after what they mean: DeviceVersion, DeviceSerial, DeviceName, DeviceLabel, DeviceModel and DistanceMeter. I'm not adding comments on the cases, because names stay correct wherever the enum is used and comments would not.

The rename has to go into the DriverFeature enum itself. Every other place that uses the old member names probably needs updating too, and I still need to search the project for those. The underlying numeric values must not change, because the switch depends on the cast from the ushort id. A test should feed a capability for each id and check that the matching instrumentData field gets the Serial text. It should also check that IsValid is true when only one of the two statuses is Ok.